In Workspace's serializable field registration, every getter and setter lambda casts its record parameter back to Workspace, even though the fields are registered for that type. This noise hides the real field mapping. The lambdas should read the properties directly, with no change in what gets serialized.

FillSerializableFields registers Name, Path and Preset through fields.ForType<Workspace>().Add<T>(...). Each getter and setter currently writes ( ( Workspace )r ).Name and the like. The casts are probably there because the lambda parameter used to be typed as a base record. If ForType<Workspace> now gives that parameter the type Workspace, the casts do nothing. I still need to confirm that signature before I drop them. If the parameter is still a base type, the plain member access will not compile.

User and UITheme get the same cleanup in their own registrations, so the pattern stays the same everywhere. On User, the DataKeyField.Primary argument on AutoId stays as it is. Field names, types and order do not change, so serialized output should not change either. A round-trip test is useful here: fill a Workspace with a name, a path and a non-default Preset, serialize it, deserialize it, and check that all three values come back. That proves the getters and setters are still wired to the right properties.